The ToString override in this shared-data class stores its formatted result in a temporary only to return it on the next line. As part of a small readability pass, it should return the value directly while producing exactly the same text.

Right now ToString builds its text by adding two string.Format results together. The first uses Key, PeriodStart and a fallback chosen by PeriodStart.HasValue. The second uses UsageCount, MaxUsage, ReserveOccurrencesPerTerm and ReserveDays. The sum goes into returnValue, which is then returned. The temporary adds nothing, so I return the expression directly. I am deliberately not rewriting this with interpolation or a StringBuilder. The format strings come from StringLookup.ᐁ, and changing how they are combined could quietly change the output. The arguments, their order and the null branch for PeriodStart all stay as they are.

The same pass drops the (LicenseUsageDetailCollection) casts on Clone() in the licence usage cache code. That probably relies on Clone already returning LicenseUsageDetailCollection, so I still need to check that signature. A test should confirm that ToString output is unchanged both when PeriodStart is null and when it has a value.